When the server sends the offline hang result, nothing opens the battle map's own auto-fight panel to show it. The player coming back online should see that map's panel open, marked as hanging, and listing one row per hang reward. Today the panel stays hidden.

Right now a S2C_COPY_AFK_OFFLINE_RESULT_RESP probably gets decoded, but nothing routes it to the map-side HandleOfflineHangAction_bw. That component holds its own auto-fight panel in m_AutoFight, so the panel stays inactive. I want the handler to use the panel the map component points to. Looking one up globally or making a new one would pick the wrong panel if more than one exists, or if the panel starts inactive. With the map's panel, it gets activated and filled the same way as the online hang path: the begin label says "挂机中" and each reward adds an AutoFightItem_bw under _fightResultPanel, labelled by its afk_call_index.

The test should build a map with an inactive panel wired into the component, push a result with one reward at index 3, and check three things: the panel is active, the begin label reads "挂机中", and the row says "第3次挂机". The test is hang-4. It sits beside the existing resume case and reuses the Afk and Panel helpers.